The artifact-granting code in SingleChest is hard to read because of its terse local names. There is a throwaway `a` for the out amount in the chest setup, a `seed` for the rarity roll, and a bare `t` for the artifact's in-chest counts. When reading `t[0]` and `t[1]`, you have to look up what they hold, and `seed` suggests RNG seeding, which is not what happens. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same.

In GetArtifact, a random value from UnityEngine.Random.value picks one of three entries in X.i.possibleArtifacts. The thresholds are .5f and .85f. That value is stored in a local called `seed`, but it is a roll compared against probability cutoffs and never seeds anything. Further down, X.i.GetArtifactInChestCount returns an int array held in `t`. Its index 0 feeds the remaining-artifacts calculation and the final `sa.collected`. Together with index 1 it decides whether nothing has been collected yet. In the chest setup near the top, the out parameter of GetArtifact lands in `a`, which tells nothing about what it receives.

I'll rename them to `roll`, `inChestCount` and `artifactAmmount`. For the last one I'm keeping the project's existing "Ammount" spelling so it matches `minAmmount`, `maxAmmount` and `gemsAmm` around it. A wider cleanup could fix that spelling or `requierd`, but those names probably reach other code and saved data, so I'll leave them alone. I'm also not turning the array into a named struct. That would change GetArtifactInChestCount's signature and every caller, which is more than this needs. A better local name gives most of the clarity at no risk.

These are locals only, so nothing outside the method changes. The three uses of `seed` all sit inside the do loop and must all be renamed. So must every use of `t`: the zero check, the remaining count, and the collected assignment. The existing tests, or a quick check that chest contents and `collected` values come out the same for a fixed random state, should be enough. No new behaviour needs testing beyond confirming it compiles.